When a task or daily task awards two rewards, the task-complete popup writes the right amount for the second reward but shows the wrong picture. The second icon keeps whatever sprite it had before, so a gold reward can show up with some unrelated icon. Both rewards in the popup should show the icon that matches their reward type, the same way the first reward already does. Players read the icon to understand what they got, so this matters. The task tests should also cover a second reward, including its amount and its icon.

In the task-complete frame, the code that fills the first reward slot calls SetIconType on RewardIcon1, passing the reward type and level, and then writes the amount into Reward1. The branch for Index == 2 activates RewardIcon2 and Reward2 and sets Reward2.text, but it never calls SetIconType. That means the second sprite keeps whatever atlas and sprite name it held before. The same gap shows up in two places: the normal-task path and the daily-task path. Each of them has its own Index == 2 branch.

The fix is to call SetIconType for RewardIcon2 in both branches, using the same arguments the first slot uses. I could give slot 2 its own soul overlay, but SetIconType takes an IconSoul reference and slot 1 already passes IconSoul3. I'll pass IconSoul3 for slot 2 as well, and I'll update the existing comment so it describes that choice instead of the old behaviour. Whether sharing IconSoul3 acts oddly for soul-type rewards in both slots still needs a look. The gold case doesn't depend on it.

For the tests, the normal-task case builds its rewards from config. I'll take the rewards list from App.Game.ConfigureMgr.GetTaskConf(71000001) and append a Gold reward with a count of 10. That mutates shared config, so the finally block has to remove the appended entry with RemoveAt(1). This assumes the task has exactly one configured reward before the test adds one, and it probably does, given that only Reward1 is asserted today. The daily-task case takes rewards from the server reply, so there I just concatenate a Gold reward of 10 onto the existing Rewards(98000002, 40).

The tests should pin down two things: Reward2 shows "10", and the UISprite under RewardIcon2 has the sprite name "icon_gold". The icon assertion is what catches this bug. Without the SetIconType call, the sprite name would still be whatever it was before. I'll add the icon check to both the normal and daily paths, since each path has its own copy of the slot-2 branch.